The car upgrade window is harder to read than it should be. The two upgrade costs sit in variables called needProp and needProp2, which do not say which is the common part and which is the car-specific part. The shop jump sets a bare page index of 0. I want names that say what each value is, with upgrade costs, deductions and the shop page that opens staying exactly as they are.

Today the upgrade handler reads two costs from GameData. GetCarCommonProp's cost goes into needProp and is taken from drop id 7. GetCarProp's cost goes into needProp2 and is taken from drop id (int)carName + 1. The names hide that split, so I will call them needComProp and needSpecProp. That matches IsEnoughSpecProp, which the window already uses. The count display wraps its argument to PlayerData.GetDropNum in an extra pair of parentheses. Dropping them changes nothing, since it is the same expression.

In the jump handler, case 0 sets GlobalData.ShopPageIdx to a literal 0 before opening WindowName.Shop, which is probably the coin page. A named index on Shop makes the intent clear. I need to check that it really equals 0, otherwise the window would open a different page. The drop id 7 stays a literal for now. Naming it would reach into PlayerData's id scheme, which is a wider change. Other scripts are getting the same kind of cleanup, with clearer local names and named entity ids in place of raw numbers. A test should pin down that an upgrade still deducts the same common and car-specific amounts, and that this button still lands on the same shop page.